In the report window, clicking a row (or hovering for the hand cursor) is supposed to show the extended information for that log entry. Once the list's row order or contents no longer line up one-to-one with the log, it can show another entry's details or miss details. Each row should always open its own entry's information, whatever the list looks like.

Right now ListView1_Click and the mouse-move handler both turn a row into a logger entry with m_pItem.Index + 1 or itemAt.Index + 1, assuming the logger is 1-based and that row n is always entry n+1. That holds only while every logger entry becomes exactly one row in logger order. If the fill loop skips entries, or the view gets sorted or reordered, the position stops matching, and get_ExtendedInfo returns another entry's text. This probably shows up as the wrong message box, or as a hand cursor on a row that has no details. The loop that builds the rows already has the logger index in i. Per the comment I am about to write, i is the entry's 1-based logger index, but I need to confirm that.

Instead of deriving the entry from the row's position, I will store i in listViewItem.Tag when the row is built and read it back as (int)Tag in both the click path and the cursor path. This keeps the link between a row and its entry fixed to the row itself, so it stays right even if rows are filtered or re-sorted. One risk is that any row added somewhere else without a Tag would fail to unbox. I still need to check that every place that adds items to ListView1 goes through this loop. A test should filter or sort the list and then check that clicking a row shows that row's own extended info, and that the hand cursor appears only over rows whose entry has non-empty info.